The helpers in CUtilities quietly cover up bad input. Wrongly cased enum names get parsed anyway, equal input bounds snap to the output minimum, and a target straight above or below keeps the old rotation. Bad data then goes unnoticed. The helpers should be thin and strict so that such mistakes show up where they come from.

Today `ConvertStringToEnum<T>` passes `true` to `Enum.Parse`, so "fast" matches a member named "Fast". `NormaliseInRange` returns `a_fOutMin` when `a_fInMax == a_fInMin`. The Y-flattened look-rotation helper returns `a_Transform.rotation` when the direction's `sqrMagnitude` is below `Mathf.Epsilon`. Each branch hides a caller or data mistake behind a plausible value. I want each helper to be just the plain formula or engine call: a case-sensitive parse, a straight linear remap, and `Quaternion.LookRotation` on the flattened direction.

The cost is sharper edges. A degenerate range now divides by zero, which gives infinity or NaN for floats. A zero direction goes straight to `LookRotation`, and its result in that case still needs checking. Strings whose case differs from the enum names will now throw, so the data and call sites that feed `ConvertStringToEnum` need a look. Tests should pin down three things: a case-mismatched name throws `ArgumentException`, an exact name parses, and a normal range remaps linearly.